Several helpers in the lannevik.IO code store a result in a throwaway local, one with the meaningless name `fred`, and then return it on the next line. This adds noise and reads oddly. These methods should return the expression directly. Behaviour and signatures must stay exactly the same.

Right now `IsType` puts the result of `GetFileType(PathFilename)` into `tc` and then compares it with `ToCheck`. The hard-link and symbolic-link helpers put the native call's result into `fred` and return that. The FTP `OpenWrite` does the same with `PathFilename1` around `PreparePathFilename`. None of these locals is read again or checked. So the fix is to return the expression itself. This is a cleanup only. No renaming, no reordering of arguments, no new logic. Each call still happens once, with the same arguments, and the native link calls stay inside the same try/catch.

I am keeping the comments about argument order for `CreateHardLink` and `CreateSymbolicLink`. They explain why `TargetPathFilename` comes first, and that is unchanged. The catch blocks still handle exceptions thrown by the native call as before. I can't point to a specific test this should pin down. The existing tests for these helpers should still pass, and it is probably worth a quick check that other files don't have the same pattern.